The codebase has piled up casts the compiler does not need: a `null` cast to `string` when creating types by name, and a byte widened by hand to `int` while reading RSA key data. They clutter the code and draw analyzer warnings. I want them gone with behaviour exactly unchanged.

In this file, `n_onlinepay` providers are created with `Activator.CreateInstance((string)null, "Jalmevik.OnlinePay." + ls_classname)`. The RSA key reader reads the exponent length as `(int)binr.ReadByte()`. Neither cast does any work. With a bare `null` and a string type name, the call still resolves to the assembly-name/type-name overload that returns an `ObjectHandle`. Other call sites already pass a bare `null` this way. A `byte` converts to `int` implicitly, so `expbytes` gets the same value (0–255) either way.

I'm dropping the casts instead of keeping them "for clarity", because the `.Unwrap()` calls and typed assignments already make the intent plain. One risk: if a new two-argument overload ever appears, the bare `null` could become ambiguous. For now the build settles that. The same sweep covers other files: `ObjectHandle` casts, `(object)` null comparisons and the `Sashulin` browser casts, where `Browser` and `settings` are probably already typed to match. A test should confirm provider creation by name still unwraps to `n_onlinepay` and that key parsing yields identical exponents.